When the game server is reachable but answers with something other than game data, such as an HTML maintenance page, the game should behave exactly as when the server is down: it should not start and should leave no model behind. Right now a non-JSON answer is not treated as a load failure.

CallBase catches only HttpRequestException around the request and then hands the answer straight to JsonConvert.PopulateObject. A reply like "<html>Down for maintenance</html>" therefore throws a JsonException from parsing, and onError is never called. A request that times out probably fails with an OperationCanceledException and slips past onError the same way. I widen the request catch so it covers both exceptions, and I wrap PopulateObject so a JsonException also goes to onError. I keep this inside CallBase rather than checking the content type first, because any garbage body ends up in the parser anyway.

To pin this down, I turn the existing "data cannot be loaded" test into a theory. One case uses the disposed server, as the test does today. The other case starts an HttpListener on the server's url that returns the HTML page. Both must end with test.game.model still null.